When a keyword dialog is opened through a "FormDialog|Form_Keyword|…" tag on the main form and the user closes it with OK, the caller should get the dialog's Tag value back, here "红色". The keyword test never checks this, so it could break unnoticed. The test should also close its first dialog cleanly before it finishes.

Right now the keyword test ends once it has asserted "共生成2个关键词" in lab_total. It leaves dlg open and never touches the tag path of Ui.Main.ExecuteTag. I want the same test to go on and check that a dialog opened by a tag and accepted with OK hands its Tag back as the result. The main form's FormDialog handling probably has to pass that value back on OK, and I still need to look at that code.

First I close the existing dlg and wait until Ui.Find<Form_Keyword>() returns null. Otherwise the next lookup could pick up the old instance. ExecuteTag presumably shows the form modally and blocks, so I call it through Ui.Post and store its return value in a captured local. Then I poll until the new Form_Keyword appears, reassign dlg, and set DialogResult to OK to close it. Waiting on tag != null covers the time until the modal call returns. The final assertion pins the value to exactly "红色", the third segment of the tag string.